A few spots in the cross-promotion video component store a value in a local variable only to use it once on the next line. One is the remote-config daily video count check, the other is the loop over resolved video infos. The clutter makes the logic harder to scan. The code should read directly, and its behaviour must stay the same.

In the check that decides whether another cross-promote video may play, I fetch the ConfigValue for "CrossPromoteVideoCountPerDay" into cv. I then compare its LongValue against m_AdsToday with a strict greater-than. In FinishLoadingUrls I assign resolver.videoInfos to a local list variable and iterate that list to pick out Mp4 entries. Neither local is used again, so each can be inlined into its single use site. Other components get the same cleanup of one-use locals.

Inlining keeps the evaluation order and the comparison unchanged. GetValue is still called exactly once per check, and videoInfos is still read once before iteration, so the loop still walks the same list instance. The strict comparison with m_AdsToday has to stay as it is. Tests should confirm that the allow/deny result for a given remote count and m_AdsToday is identical, including when they are equal, and that the same Mp4 infos are processed.